When I move the mouse over the score with a button held down, for example while dragging, the stored MIDI note number keeps updating to whatever pitch is under the cursor. The note picked when the drag began should stay in effect until the mouse is released.

This code sits in what is probably the mouse-move handling of the score input picture box. Every time it runs, it rebuilds m_strNote and recomputes m_nMidiNoteNo from the octave number, m_MiddleC, the entry in m_nNoteNumbers and the accidental offset of m_CurrentNoteBitmap. It does this whatever the state of the buttons, so during a press-and-drag the MIDI number follows the cursor. Whatever reads it, probably on mouse down or mouse up, may then get a pitch the user never meant to pick.

The smallest fix is to recompute m_nMidiNoteNo only when e.Button is MouseButtons.None, which is the hover case. I'll leave m_strNote and the cursor/line drawing updating as they do now, since the preview feedback may still be wanted during a drag. An edge case is that the value stays at the last hover position when the button goes down. I still need to check what reads m_nMidiNoteNo to be sure that is right. A test should press at one pitch, drag to another, and confirm m_nMidiNoteNo keeps the original value. It should also confirm that plain hovering still updates it.